Once a player has signed in to Google Play Games, the GPGS_OK preference stays set. If a later silent sign-in at the menu fails or is cancelled, the Leaderboards and Achievements buttons act as if the player were still signed in. They never offer a sign-in, so the player cannot reach either screen. Either button should prompt an interactive sign-in whenever the player is not actually signed in, whatever the stored flag says.

Right now the menu starts a background Social.localUser.Authenticate when GPGS_OK exists, and the callback only clears mWaitingForAuth. It never looks at the result. LeaderboardsButton and AchievementsButton decide whether to run the interactive sign-in path purely on PlayerPrefs.HasKey("GPGS_OK"). So after a failed silent attempt the flag is still present and the interactive branch is skipped. The buttons then go down the path meant for a player who is already signed in, which can't work.

I'll have both buttons also take the interactive branch when Social.localUser.authenticated is false. I could instead clear GPGS_OK inside the silent callback on failure. But that throws away the record of an earlier consent, and the next menu visit would no longer try silently. Checking the live authentication state at click time is simpler and stays correct whatever happened in the background. The mWaitingForAuth guard still returns early while a sign-in is in flight, so a click during the silent attempt still does nothing and leaves the spinner running. I'm leaving that alone. The comments on the silent callback and on the GPGS_OK write need updating to describe the new rule.

A test should set GPGS_OK, make the silent sign-in get cancelled, then allow sign-in and press AchievementsButton. It should assert the platform ends up authenticated and that the sync after sign-in ran, with two progress reports recorded. The existing sign-out test should keep passing.